The weapon base class no longer builds against the current networking, sound and enemy APIs. Many calls label their arguments with parameter names that those methods do not have. Examples are the TNObject and basic network sends, the one-shot sound helpers, the enemy combat-start calls and the attack sound value lookup. The `CheckForBreak` and `HitEnemy` virtuals also lack defaults that their overrides and callers expect. I want the class to compile again against those signatures, with every call passing exactly the values it passes today, so that weapon sounds, hits, breaks and network sync behave the same.

The weapon base class calls into several other classes with named arguments, and many of those names are wrong. `TNObjectSendMessage` is called with `relative:` and `reliable:`, but its first and third parameters are `reliable` and `bufferTCP`. `SendBasicMessage` gets `relative:` where it wants `reliable`. `PlayOneShotSimple` gets `getClosest:` where the parameter is `hasParams`. The long `PlayOneShot` overload is called with `stopOnDestroy`, `destroyOnSceneChange`, `fastFadeIn` and `logarithmic`, but its parameters are `soundOcclusion`, `requireSoundSource`, `hasParams` and `looping`. `StartCombat` and `StartCombatFromClient` get `karate:` and `sendToHost:` instead of `sync` and `startGlobalCombat`. `GetAttackValues` gets `isHead:` instead of `headHit`. C# rejects a named argument whose name does not match a parameter, so none of these calls compile.

The nearby files in the same pass show the same thing: `Stop` is called with `allowFadeout`/`attemptDestroy`, `SendEnemyPacket` with `reliable`, and the footstep states are now `Run`/`Walk`. So the fix is the same everywhere: make the labels match the real signatures. I could drop the labels and pass everything by position. That would compile too, but the labels are the only thing that says what a bare `true` or `false` means in these long sound and network calls. Keeping them, with correct names, is worth more.

What matters most is that no value moves. Every label I change stays in the same place and keeps the same literal. The health sync send stays `true, Others, false`; only the names change to `reliable` and `bufferTCP`. That means this send is reliable, the block-sound and position sends are not, and the old `relative: true` label only hid that. The non-trailing named arguments must sit at their real parameter position, or the compiler rejects them. So I check each one against its signature. This includes the throw sound, where a bare `false` follows `looping: true`, and the pickup sounds, which end in a bare `false`. `GetAttackValues` in the custom-hit path passes `isHead` positionally already, so only the labelled `headHit: true` case changes.

`CheckForBreak` in the base class has no defaults on `otherWeaponHit` and `chanceMod`. The `Weapon` override gets `false` and `1f` at the same time, and base and override have to agree. Otherwise a call through a `WeaponBase` reference resolves differently from one through `Weapon`. `HitEnemy` gets `voxelWeapon = null`. Some callers probably pass only the direction or only the enemy, which is why the defaults are needed; I should grep for those calls and confirm that `false`, `1f` and `null` are the values they expect. Any other override of `HitEnemy` needs a look too, so its default matches.

Some comments stay as they are. The one about other players getting the unclamped health value still holds, because the send and the clamp order do not change. The custom-hit sound still ignores `attachT` and volume. I am not touching the hit-cooldown logic in `HitEnemy` or the 0.2-second break-sound gate.

As a check, the file has to build cleanly against the current `NetworkManager`, `JALVIRIOSoundManager`, `Enemy` and `WeaponSoundData` signatures. Beyond that, a test should show that behaviour matches the old positional meaning. The health sync still goes to Others with the same flags, swoosh and throw sounds still play with the same param arrays, the throw sound still loops, and a `CheckForBreak(dir)` call on a base reference reaches the `Weapon` override with `false` and `1f`.